Two problems in the sensor editor's points grid and curve drawing. Typing an X value that duplicates another point's X and pressing Return makes the grid throw: it moves its current cell onto a row that has just been removed. A sensor whose values are all equal is drawn wrongly: the flat line lands above the drawing's margin instead of inside it. Both should work without error.

Right now pointsList_CellEndEdit rewrites the edited row's X and Y text and then calls SotrAndRemoveDuplicated directly, still inside the end-edit event. When the edit ends with Return or a click, the grid advances its current cell only after the handler returns. It steps by the row layout it had before the sort, and by then that row may be gone. Rather than adjusting the grid's current cell myself, I can defer the sort with BeginInvoke. The grid finishes its move first, then the re-sort and duplicate removal run on the next message loop pass. storeGraphChanges still runs synchronously, so I should probably check that it does not depend on the sorted order. Tests that call the handler need to pump messages afterwards.

In drawing, v_ratio divides the bounds' height by maxVal - minVal. For a flat curve that divisor is 0, and since the Y axis is inverted with maxVal - Value, the result misplaces the line. Clamping the divisor to at least 1 with Math.Max keeps each point at maxVal - Value = 0, so the curve runs along the top edge. Tests should cover a Return-typed duplicate, which should leave one point with X "1", and a flat curve drawn at the top of the margin.